The Delete Junk Files page in the TuneUp plugin is out of step with the shared monitor and dialog libraries that the rest of the plugin is moving to. It registers for running-status changes under a monitor name and a "running" value the monitor does not use for junk-file cleaning. So the page is not locked while a clean is in progress, and the confirm, result and "how it works" dialogs use dialog identifiers the library no longer offers. Also, after a clean finishes the finish mark never appears, even when it is asked for. The page should follow cleaning state correctly, open its dialogs, and show the finish mark.

The page has two places that work out whether cleaning is in progress. In the constructor it registers RunningStatus with MonitorToUICallBackTable under MonitorObjectNames.Monitor_Tuner, and the callback only treats the status as active when it equals MonitorRunningStatus.Running. The periodic check near the end of the file asks GetMonitorRunningStatus for the same Monitor_Tuner name and compares against Running. It then applies CleaningStatus.DisableAll, while the callback applies DisableButtonOnly. Other files in the plugin are switching to the names the monitor library uses now, such as AllDrivesDefragment for the defrag rows. That suggests junk-file cleaning is reported under DeleteJunkFiles and that "in progress" is now Executing. So I'll change both places to DeleteJunkFiles and Executing.

Both places have to change together. If I fix only the subscription, pushed events would lock the button, but the timer check would never see Executing and would leave the controls enabled. The page would flicker between states depending on which path ran last. I'm keeping the split between DisableButtonOnly in the callback and DisableAll in the timer check as it is. Only the name and the status value that trigger them change.

The dialog calls use Dialog.Type.DType_B_oneBtn, DType_B and DType_E. The shared UI library names these B_1Btn, B and E now, so I'm renaming them. The confirm dialog's result was compared against Dialog.Return.OK. _Show returns an int, and in the two-button B dialog the OK button probably returns 1. There seems to be no named return constant to rely on, so I'll compare against 1 directly. Clean() runs only for that value, and anything else, including closing the dialog, falls to default as before. I still need to check in the dialog library that OK really maps to 1 for this type.

The finish-mark problem is a plain logic error, not a rename. In ApplyCleaningStyle, the branch for the finished state hides img_CleanStatusRunning and then, when isShowFinishMark is true, sets img_CleanStatusFinish to Hidden as well. That makes the flag pointless, because the mark is hidden in every case. It should be Visible when the flag is set. When the flag is false the code leaves the finish image alone, and I'm not changing that. The same branch re-enables chkbox_RecycleBins and the other options afterwards, and that stays as it is.

I also want to leave the S-mode behaviour alone. The comment after the result dialog says that outside S mode, controls are turned back on later by the pipe message handler or the next timer Update. Since the timer Update is one of the two places that read the monitor status, getting its name and status value right matters beyond the subscription. The try/catch around AddRunningStatusChangeEvent stays, so a failed subscription still leaves a working page with no live updates.

For tests, I'd pin down the following. A RunningStatusData with Executing for DeleteJunkFiles disables only the button, and any other status does not take that path. The timer check applies DisableAll when GetMonitorRunningStatus for DeleteJunkFiles reports Executing. The confirm dialog calls Clean only when it returns 1. After a completed clean with isShowFinishMark true, the finish image is visible and the running image is hidden. A build against the current UI library also confirms the renamed dialog types resolve.